IntRect.BoundPoints returns a rectangle that does not contain the points it was built from. The outermost points sit on the Right and Top edges, and Contains treats the rectangle as half-open, so it rejects them. For a single point the result even has zero size. The bounding rectangle should contain every input point under Contains.

Today BoundPoints scans the points for the minimum and maximum column and row, then passes those extremes straight to FromEdges. For (1,1), (4,3) and (2,5) that gives X 1, Width 3, Y 1, Height 4. The existing comment even admits the problem: the edges pass through the outermost points, so those points lie on Right and Top, which the half-open Contains(ColRow) test excludes. The cause is mixing inclusive extremes with exclusive edges. I could make Contains inclusive instead, but Contains is half-open on purpose, and existing assertions depend on that (the point at column 3 is inside, column 4 is not). The narrower fix is to push Right and Top one past the extremes, calling FromEdges(left, top + 1, right + 1, bottom).

A single point then gives a 1×1 rectangle that contains it. The null check stays as it is. An empty sequence still leaves the int.MaxValue and int.MinValue sentinels, and adding one to MinValue is probably harmless, but it still needs a look. The comments need rewording. The test should expect IntRect(1, 1, 4, 5) and assert that a single-point bound contains its point.